The inventory window fails as soon as it is created. Building the form, and later refreshing either the directory grid or the category grid, throws an invalid cast before anything is shown. The window should open and refresh normally, showing both tables in their grids, so the program can start and build its database from setup.sql.

In the constructor, showDataTable1 and showDataTable2, I cast aInv.a_table1 or aInv.a_table2 to System.ComponentModel.IList before handing it to new BindingSource. These tables are probably DataTables. A DataTable implements IListSource, not IList, so the explicit cast throws at runtime. Because the constructor makes the same cast, the form cannot even be built. I could call GetList() and bind to the resulting view, or drop the cast, since BindingSource accepts any object. Instead I cast to IListSource. That keeps the binding on the table itself, as the grids already do through DataSource. It also still fails clearly if the member ever becomes something that cannot be bound.

All three sites need the same fix, or a refresh would still crash after a clean start. The types of a_table1 and a_table2 still need a check to confirm they are really IListSource. A test should create Form1 in a fresh working folder and check that it does not throw. It should also check that setup.sql has produced the statistic_page and path_table_map tables in inventory.db.